In the character creation slot preview, picking a headgear-style entry such as a hood or mask as the "hair" tints the facial hair with the hair color. That overrides the intended white. These entries should keep their own facial hair color so previews look correct.

In the slot setup the facial hair color starts out white. Inside the loop over the hair-replacing entries, a match on `hairImg` sets `facialHairColor` to `AgentHitbox.white` and may set `usesSkinColorForHair`. After the loop, though, the code does a plain `if (!isBald)` and assigns `hair`, and otherwise assigns `body`. So any match that isn't bald has its white overwritten by the hair color. The loop's assignment never takes effect.

I'll track a matched non-hairstyle entry with a new flag, `isNotHairStyle`, set when the loop finds a match. The hair color then applies only when the entry is neither bald nor a match. The `else` becomes `else if (isBald)` so a match doesn't fall through to `body`. I prefer this to moving the white assignment after the branch because it keeps the per-entry logic in the loop.

A case to check: "Hoodie" and "AssassinMask" also match, so they get white too, but `usesSkinColorForHair` stays false for them. A test should pin down four cases: a normal hairstyle uses the hair color, bald uses the body color, a matched entry keeps white, and a hood keeps white without the skin-color behaviour.